The GIS file output control model, McGISFileOutCtlMdl, probably does not build against the current data and define libraries, so a simulation group cannot use it to write 2‑D or 3‑D mesh time series to file. Its output file type is looked up in a place that no longer provides it, and it expects mesh records of a type the mesh time series do not hand back. It should also accept its settings through the general model property interface, as other models do. The wanted result is a model that builds, accepts its settings and writes each incoming mesh step for both 2‑D and 3‑D input.

McGISFileOutCtlMdl keeps its output type as a field of type MiteTro.HYSSOP.CoreImpl.HySDefine.FileType, defaulting to CSV_FILE, and imports MiteTro.BELVOLOR.CoreImpl._CoreImplDefine. In its data handling it walks the mesh series from the last processed time (SetCursorPlus with m_csLastINTime), takes each record with GetCursorData, stores it in a McGeoDim2MeshTranInfo or McGeoDim3MeshTranInfo local, reads its cell array with GetMeshData, and copies the cells into a McOutD3Record. The 2‑D record is sized by longitude, latitude and cell value count. The 3‑D record is sized by longitude, latitude and altitude.

There are two causes. The FileType enum now sits in HySDefine inside MiteTro.HYSSOP.CoreImpl.HSData, which offers just CSV_FILE. The old fully qualified name therefore no longer resolves. I am moving the field to the HSData name. Once nothing in the file uses the _CoreImplDefine import, I am dropping it. The second cause is the cursor. GetCursorData on the mesh series returns a general record that is not statically the old tran‑info type. The records these series hold are HySGeoDim2MeshData and HySGeoDim3MeshData, which is what a sender gets from CreateNewRecord on a McTimeSeriesGeoD2MeshTranInfo. So the locals become those HySSOP mesh types, and I cast the cursor result. I could use "as" with a null check and skip records that do not match. A direct cast is better here. A series of the wrong record type is a wiring fault, and an early exception is clearer than a file that silently has rows missing. The other file output model in this namespace reads the same series in the same way, so it gets the identical retyping and casts, and the two stay in step.

The model also needs SetProperty taking a McModelPropertyIF. The base requires it, as a test sender deriving from McIOCtlModlBase has to override it. This model already has its real settings logic in SetProperty(McPropertyInfoRoot). That logic sets m_csOutFileNameWithFullPath, and when no name is given it falls back to GIStFileOut.d2gis under the data home and project group. The new override only forwards with "as McPropertyInfoRoot", which keeps one settings path instead of two. One edge case is a property object of some other kind. It reaches the existing method as null. I still need to check that the method copes with null rather than throwing, which is probably the intent.

The per‑cell copy loops themselves stay as they are. Only the type of the record the cells come from changes. A series with no new data after m_csLastINTime still gives zero iterations.

I also need to confirm nothing else in the project still refers to the old FileType location or to McGeoDim2MeshTranInfo from this model. Any such place should move in the same way. The serialized output‑data class for file control models carries the file name, flag and time step. It does not carry the file type, so the file type's new location does not affect saved state.

A test should drive a real group. A mesh sender fills a 3 × 2 mesh with two values per cell. The first value is minutes since 00:00 plus 10·lon plus lat, and the second is −1. The group then runs from 00:00 to 00:40 in 10‑minute steps. The test pins down that every step reaches the file in order, that cell positions keep their longitude and latitude, and that values are not mixed up. The shared Run helper in the tests needs an overload that takes a custom time‑step setup, because the mesh series are not McTimeSeriesD1CellArrayTranInfo. A 3‑D case through csDim3Data deserves the same treatment.